In the VimService40 web-service client, the asynchronous completion callbacks for the IP pool and licensing operations (UpdateIpPool, DestroyIpPool, UpdateAssignedLicense, RemoveAssignedLicense, QueryAssignedLicenses, QuerySupportedFeatures, QueryLicenseSourceAvailability, QueryLicenseUsage, SetLicenseEdition, CheckLicenseFeature, EnableFeature, DisableFeature, ConfigureLicenseSource) do not clearly notify the public "...Completed" events that callers subscribe to. They work through cryptically named members instead. Each callback should raise its matching public completion event, so async callers can rely on being notified and anyone reading the code can follow it. The same fix is needed in the other service proxy files.

Each On...OperationCompleted method here follows one pattern. It checks whether a delegate is non-null. It casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs. It then invokes that delegate with either a plain AsyncCompletedEventArgs or a typed ...CompletedEventArgs that also carries invokeArgs.Results. The delegate it checks and invokes is a two-letter member: dp, dq, dr, dt, du, dv, dw, dx, dy, dz, ea, eb, ec. It is unclear what those names refer to. Nothing ties, say, dp to UpdateIpPoolCompleted except that the method name happens to match.

That gap is the problem. Callers subscribe to the named completion events, such as UpdateIpPoolCompleted and QueryLicenseUsageCompleted. The callback should visibly raise exactly those events. I want every handler to test and invoke the event named after its operation. I will change nothing else: the cast, the choice between AsyncCompletedEventArgs and the typed args class, and the pass-through of Error, Cancelled and UserState (plus Results where present) all stay as they are.

I could keep the short members and add comments or wrappers that map them to events. That keeps an indirection nobody can check by reading, and a wrong pairing would stay silent. Invoking the event by name inside the declaring class is the ordinary pattern for these proxies. It also makes each pairing self-evident, so a mismatch, such as the handler for one operation firing another operation's event, is easy to spot in review.

For this to compile, each of these events has to be a field-like event declared in this class. I still need to look at how UpdateIpPoolCompleted and the rest are declared. If any has custom add/remove accessors backed by a separate field, it cannot be invoked by name, and the declaration has to change with it. I also need to confirm that nothing else reads or writes dp through ec once the handlers stop using them. Leftover fields would just be dead weight, and anything still assigning them would be a subscriber that never gets called. The same pattern shows up elsewhere in the namespace, for example fd…fh around resource pool and vApp creation, ca…ce around datastore files and folders, and gq…gs around task collectors. Those files get the same treatment, so the proxy stays consistent.

For edge cases, the null check stays on the event itself, so a completion with no subscribers still does nothing and does not throw. The check and the invocation read the event separately, just as the old code read the delegate twice. I am not changing that behaviour here. For the operations that return data (UpdateAssignedLicense, QueryAssignedLicenses, QuerySupportedFeatures, QueryLicenseSourceAvailability, QueryLicenseUsage, CheckLicenseFeature, EnableFeature, DisableFeature), the typed args must still receive invokeArgs.Results so the Result property keeps working.

A test should subscribe a handler to one void-style event, such as DestroyIpPoolCompleted, and to one result-returning event, such as QueryLicenseUsageCompleted. It should drive each async call against a stubbed endpoint and assert that the handler fires once, with the sender set to the proxy and with the same Error, Cancelled and UserState that went in. For the result-returning case, it should also check the deserialized result. A second case should run an async call with no subscribers and show that completion finishes without an exception. A third should subscribe to one operation's event, complete a different operation, and confirm the first handler is not called.